The soul stone tab in the hero menu has no scenario test. The test harness cannot drive it yet: it does not know how the tab's slots, popups, per-set and per-slot counts, and bonus lines are laid out. I want a test for the usual path. The player owns two soul stones. Equipping one on a hero is refused until act 1's stage 5 is cleared, and then it goes through. Selling the other empties the inventory. The set counts must follow each step, and the tab must stay open afterwards.

The harness's view map covers only a few of HeroPlaceSolidarity's arrays, the slot tab buttons and their sprites. The tab also reads m_Slot, mg_Popups, mg_SelectBtn, mi_SetBtns, the set and slot count labels in both the side panel and the slide bar, mt_SetAbility and mt_SetText. Until those are described, the scene the harness builds cannot host the tab, so I have to add entries for all of them. The slot views need special care. Each of the four slots carries its own mi_SlotIndex, 1 to 4, and points back through m_HeroPlaceSolidarity to the tab it sits in, because the slots report to that tab. The popups have to be in SoulStonePopup_E order.

The count labels are the subtle part. The game hides a count by hiding the label's parent, which is why the test checks mt_SetInCount[1].transform.parent. If the labels shared one parent, hiding one count would hide all of them, and the test would pass or fail for the wrong reason. So each label needs a parent object of its own, one box per label. The grade label and the sub-option rows in the soul stone popups have the same shape, so I write small helpers for these two patterns instead of spelling out every path by hand. EquipSoulStonePopup's set name entry probably has to move to the same boxed form too.

The test uses GM commands to add stone 70001 at grade 1, which sits in sets 1 and 2, next to the stone the grant gives. It waits until the inventory holds two stones, opens the hero menu and the Solidarity submenu, and checks that the set 1 count reads "2". The first equip attempt has to raise the notice popup and leave equipedSoulStone without the hero. After the GM opens stage 100105 of act 1001 and the clear registers, the equip goes through: the hero's slot 1 is filled and the count drops to "1". Selling the remaining stone through the confirm popup empties the inventory.

The checks to pin down are these. The set's count box is hidden once no stone of that set is left in the inventory. The tab stays active in the hierarchy, so an empty inventory does not close it. For the server round trips I wait on conditions instead of fixed frames, since they are asynchronous.